The logbook tests, like the round and permit/event-log tests, each carry their own private copies of the same UI-test helpers. Each copy has one routine that answers the modal windows a click opens, one that raises a grid cell click, and one that finds controls recursively. The copies have drifted apart in how they answer windows, report what showed up and handle a failing step. I want a single shared way to drive dialogs and raise control events that all these test classes use. The logbook tests should keep checking exactly which windows appear, and fixes should only need making once.

Today LogbookTests has its own `Modal` routine. It records the forms already open and starts a 50 ms timer. Each new visible modal form gets the next `Action(Of Form)` step, or a Cancel once the steps run out, through `BeginInvoke`. Through reflection on a private `msgbox_text` field it notes each window's caption and message text. A step that throws is logged and its window cancelled. At the end it asserts one window per step and joins what it saw with " / " for the failure message. `Answer` wraps a DialogResult into a step. `ClickCell` raises `OnCellClick` and `OnCellContentClick` on the grid by reflection, and `All(Of T)` walks the control tree.

PermitEventLogTests has its own `Answer`, `Click`, `All` and `Shown`, and RoundTests has an `OnDialog` and a different `ClickCell`. The shared `Ui` class already has an `Answering` that takes only DialogResults. The duplication is the real problem, and the copies differ in small ways. The permit version returns captions but never checks the count. The round version calls a private handler by name instead of letting the grid raise its events. The logbook version enforces the count.

I'll move all of this into `Ui`. `Answering` will take a list of objects, each either a DialogResult or a step. If a step leaves its window open, `Answering` closes it with Cancel. A step that throws cancels its window and fails the call. It returns captions, or the message text for message boxes. An `exact:` flag fails unless there was one window per answer. That flag covers what `Modal`'s final assert did, so `OpenLogbook` can take `ParamArray steps As Object()` and forward them with `exact:=True`. Callers can then write plain `DialogResult.OK` instead of `Answer(DialogResult.OK)`. I'll also add `Ui.ClickCell` and `Ui.All` in the reflection-on-the-grid form the logbook already uses, since that goes through the grid's own events rather than one handler's name. Then the local helpers and the `System.Reflection` import can leave this file.

Two logbook steps were really dialog patterns. The document test opened a window, read its grid and closed it. I'll use `Ui.Dialog(Of FDoc)`, which probably hands the first dialog of that type to a handler, like the round tests' `OnDialog`. With that, the step no longer closes the form by hand and the window type is checked. The responsible-person test typed a value into the `LookupBearbeiten` editor and pressed its button. That belongs in a reusable `Ui.AddLookupValue("Haustechnik")` step, since the round tests probably do the same with defect lookups.

There are a few edge cases. Steps that close their own window, like `sign` calling `v.Close()`, must not be closed a second time, which is why the auto-cancel applies only "if still open". The delete test for groups and norms deliberately calls `Answering` without `exact` and counts the returned captions. That has to keep working, so `exact` defaults to off. For the copy test the message text matters in failure output, so the shared version has to keep reading message-box texts the way `Modal` did. I still need to check that `Ui.Shown` and the other classes' callers compile against the new signatures.

The tests that pin this down are the existing logbook tests, run unchanged in meaning. They should pass with the same window sequences. A wrong window count should fail under `exact:=True` with a message listing what appeared. A throwing step should fail the test instead of leaving a dialog hanging.